For AluGrid, AluGrid Plus, AluGrid 100 and AluGrid 100 Plus roofs, the roof drawing should record the module columns (from the left) and module rows (from the top) of every static module field in the roof data, so the bill of materials can use them. At the moment this does not work: the field info the drawing builds is not the roof data's module-field type and cannot carry the columns and rows. The wanted result is that, for each of these four rack systems, one field entry per static module field, holding its columns and rows, ends up in the roof data's AluGrid field-info list.

In UserDachZeichnung, each of the four rack-system branches clears ModulfeldInfoAluGrid on the DatenDachzeichnung roof data. It then loops over StatikModulfelder, and for each field creates a new Modulfield. It copies ModulSpaltenVonLinks.ToList() into ReihenProSpalte and ModulReihenVonOben.ToList() into SpaltenProReihe, and adds the entry to that list. The four working variables, modulfeld1 to modulfeld4, are all declared with the bare name Modulfield.

The trouble is which type that bare name means. ModulfeldInfoAluGrid holds the roof data's Modulfield, probably the one in Galnelio.Dachzeichnung.Data. In this file the unqualified name most likely binds to a different Modulfield brought in by an import, or is ambiguous. Either way, the objects built here do not fit the list. The data-side partial class also has no ReihenProSpalte or SpaltenProReihe yet, so there is nowhere to keep the columns and rows. I need to add both properties to that partial class. Their types should match what the loops produce: a list of KeyValuePair(Of Double, List(Of ModulSpalte)) and a list of KeyValuePair(Of Double, List(Of ModulReihe)). The names look swapped, since ReihenProSpalte receives the columns from the left, but I keep them as they are; the reason for the naming is unclear.

To fix the binding, I could add an Imports alias or rearrange the imports at the top of the file. Other parts of this partial class probably depend on the current imports, though, so changing them risks rebinding names elsewhere. Writing Galnelio.Dachzeichnung.Data.Modulfield in full at the four declarations and the four New expressions is wordier. It only affects these loops, it is unambiguous, and it shows the reader exactly which type goes into the roof data.

A few edge cases need care. The For Each casts each element of StatikModulfelder to the loop variable's typed field class, and the existing comment warns that an element of another field type throws InvalidCastException. That behaviour does not change. The third branch runs only for AluGrid100 and not AluGrid100Plus, which suggests AluGrid100Plus derives from AluGrid100. The fourth branch handles AluGrid100Plus alone. The first branch's condition needs a look to see whether AluGridPlus also enters it. If it does, both branches run in turn, and the list holds only the second pass because of the Clear. An empty StatikModulfelder leaves an empty, freshly cleared list.

Beyond this file, I should check that whatever reads ModulfeldInfoAluGrid for the bill of materials now uses the two new properties and expects these list shapes. If the roof data is saved or serialized, I also need to check whether the KeyValuePair lists round-trip correctly or need handling of their own.

A test should build a roof for each of the four systems with a known set of static fields. After the drawing code runs, ModulfeldInfoAluGrid should hold exactly one entry per static field, each of the data type. Each entry's ReihenProSpalte and SpaltenProReihe should equal the field's ModulSpaltenVonLinks and ModulReihenVonOben in order. Running the code a second time should not duplicate entries.